Once a two-digit prefix has ten or more entries, new dNum numbers come out wrong. The "highest existing" lookup compares text, so it picks "NN-9" over "NN-10" and hands out a number that is already taken. The lookup should take the numerically highest number after the "NN-" prefix.

Right now the lookup selects dNum from sm_d where dnum is like the prefix plus "-%". It orders by dNum descending and takes one row. SQLite compares those as strings, so "03-9" sorts above "03-10". The code then drops the first three characters, and the rest of the routine builds the next number from that value. Once any prefix reaches two-digit sequence numbers, it keeps reissuing a low number. I'll order by cast(substr(dNum,4) as integer) instead. Starting at position 4 skips the two-digit prefix and its dash, matching the three-character strip done afterwards. SQLite's cast reads the leading integer and stops at a further '-'. So a value like "03-17-2" sorts as 17, and entries with the same middle part keep no defined order among themselves. The other spots that run the same query need the same ordering.

A test should check that with "NN-9" and "NN-10" stored, the row returned is "NN-10". It should also check that with "NN-17-2" among them, it ranks by 17 ahead of "NN-9".